The stock transaction mapping code in the inventory repositories is hard to read and review. Locals use leading-underscore names like _StockPurchaseds and _item, or vague ones like temlist, temPaymentlist and rtn. The child collections are also cast to the List type they already have, and results pass through throwaway variables before being returned or added. I want this mapping code tidied into clear, conventional names and a plain structure, with mapping behaviour left exactly as it is. The field copying is duplicated across four methods and must be kept in step by hand, so it needs to be easy to read.

The repository converts stock transactions in both directions, and each direction has a single-entity version and a list version. In the EF-to-adapter direction, GetAdapterEntity and its list counterpart loop over contentObject.StockPurchaseds and contentObject.StockPayments with no null guard. They copy each child into the adapter types and turn the nullable Credit into false when it is null. In the adapter-to-EF direction, GetEFEntity and its list counterpart cast contentObject.StockPurchaseds to List<StockPurchased> and StockPayments to List<StockPayment>. They null-check the results and copy into the Models types, so a missing collection becomes an empty list. Credit is passed across unchanged.

None of this is broken. The trouble is that it reads badly. The locals are named _StockPurchaseds and _StockPayments, which look like fields. Loop variables are _item in the list methods and item in the single ones. The cast targets are temlist and temPaymentlist. The single methods build a local called rtn only to return it on the next line. The list methods declare a StockTransaction item outside the loop, reassign it on every pass, and then add it. That outer item is also why the inner loops had to use _item.

I am renaming the locals to stockPurchaseds, stockPayments, purchasedItems and payments. The loop variable is item throughout. Returning the new object directly removes rtn. Passing the new object straight to rtnList.Add removes the outer item variable, which frees the name item for the inner loops. I considered pulling the per-element mapping into a shared helper, because the comments complain that the list loops duplicate the single-entity copying. I am holding off on that for now. It moves real logic around, and I want this pass to be one that can be checked by reading and cannot change behaviour.

The casts are the only part that needs real thought. The property would be assigned to a List<StockPurchased> local without a cast, which compiles only if it is already declared as that List type. If so, the cast only restates the type, and dropping it changes nothing, including for null. Even with the cast, a null value would pass through and be caught by the same != null check. I still need to confirm the property types on the adapter StockTransaction before I rely on this. The comments that describe the cast need rewording so they only talk about the null check. The rest of each mapping stays the same: which fields are copied, the Credit handling in each direction, and the unguarded loops in the EF-to-adapter methods. Changing the null handling there is a separate decision.

The same kind of cleanup is going through the sibling inventory repositories. The product list mapping drops l and gr, and the expense mapping drops its colors/color names and its redundant Place and ExpenseType casts. The StockPurchased query renames lride to filter and reads searchQuery.starttime directly. I will keep the naming consistent with those changes.

Tests should pin down behaviour that has to survive this. A transaction with several purchased items and payments should map in both directions with every field intact and children in input order. On the adapter-to-EF side, a null StockPurchaseds or StockPayments should give an empty list. A null Credit on the EF side should become false. The list methods should give the same per-element result as the single methods, and a null list should return null.